The dialog wires and unwires its Facebook event handlers with long explicit Delegate.Combine and Delegate.Remove calls. Each call builds a new DordaZo.EventDelegate and casts the result back. This is hard to read and easy to get wrong, and it does not match the short form C# has for this. We want the same subscribe and unsubscribe behaviour, written in the idiomatic way. The same cleanup should go through the other UI and combat classes that use this pattern, so the codebase reads the same everywhere.

Right now Start attaches OnFeedStarted to Mgr<SocialMgr>.inst.facebook.eventFeedStarted through a cast around Delegate.Combine with a freshly built DordaZo.EventDelegate. That is guarded by a null check on the SocialMgr instance. OnDestroy does the mirror step with Delegate.Remove under the same guard. The close path also removes OnFeedCompleted from eventFeedCompleted. Its comment notes that nothing here subscribes to it. For a delegate-typed field, += and -= compile to exactly these Combine and Remove calls plus the cast. Remove matches on target and method, not on delegate identity, so the fresh instance never mattered. Switching to the operators keeps behaviour the same and just removes noise.

I keep the SocialMgr null guards exactly where they are. The close-path unsubscribe stays unguarded and stays a harmless no-op, because I am not changing behaviour here. Removing a handler that was never added simply leaves the field unchanged, so it is fine either way. The same rewrite goes into FacebookReward, PauseMenu, CombatRangeBar, HUDOfflineIndicator, NPCIcon and EnemyHealthBar. The comment in M3Combat that names Delegate.Remove should then read -= instead. Nothing new needs testing beyond checking that it compiles. A test that subscribes, fires the event, unsubscribes and fires again should show the handler running exactly once. That would pin down that the operator form still matches the handler on removal.